Function's static logger is null until a Function is built through the four-string constructor. The element-based constructor and other methods log through that logger, so they fail with a null reference when no such instance exists yet. Logging should work from any constructor or method. Separately, the alternate-name loop uses an ambiguous cast type.

Right now `logger` is declared without a value. Only the `Function(String, String, String, String)` constructor assigns it, and only when it is still null. The existing comment admits the problem: the element constructor depends on that path having run first, or on some other path setting the logger. Code that builds a Function straight from a JDOM element, or calls `logger.finest` in the alternate-name loop before that, can hit a null logger. I'll initialise it at the declaration with `Logger.getLogger(thisClassName)`. The project's other classes are moving to the same pattern. I'll keep the null check in the constructor as harmless and rewrite the comment to match. `thisClassName` is declared just above `logger`, so it already has its value when the logger is created.

In the alternate-name loop the cast reads `(Element)`, which is probably ambiguous or unresolved here. I'll spell it `org.jdom.Element` to match the declared type. A test should build a Function from an element first, with no prior instance, and check that logging does not throw.